The mission stage screen breaks in three situations. It throws when the player's mission progress data has not loaded. It throws when the selected stage has no player record. And when creating a clan mission fails, nothing happens and clicks stay locked, so the player is stuck. The screen should still draw with missing data, and a failed clan mission request should show an error the player can dismiss so the UI works again.

When the code places each race item, it calls missionProgressInfo.GetRaceProgressTable().TryGetValue without checking that missionProgressInfo exists. That throws a null reference when progress data is absent. I'll start current_info at null and only look it up when missionProgressInfo is present. The code after it probably already treats a failed TryGetValue as "no progress", since that also leaves the value null, so a player without data should just see zero completion. I still need to confirm that the race_complete logic checks current_info for null before using it. The stage trophy code is similar: TryGetValue on the stage table can leave playerStageInfo null, and GetPropTable(504) then throws. I'll guard that call so stageTrophyCnt keeps its earlier value, which needs checking that it has a sensible default.

OnMakeClanMission has an empty failure branch, and its comment admits clicks stay locked. I'll call the existing ShowErrorResult(result, false) there and fix the comment. Before that I need to check that this popup actually unlocks clicks when it closes, and what the false argument controls. A test should cover three things: the screen opening with null progress info, a stage with no player entry, and a non-success clan mission result that shows the popup and leaves the UI clickable after it is closed.